Our reader-based deserialization code reads object references (a single address or a list of addresses) without naming the type of object each reference points to. The type is left implicit, so the call site does not document it, and the reader has no stated type to resolve or check the reference against. Every place that reads addresses should name the referenced type: the single curve, the trim point lists, edge lists, point lists, surfaces and geometry items.

In this file, both the reader constructor and ReadRaw of the trimmed-curve class read a Curve address and two trim lists, Trim1 and Trim2. Then they read SenseAgreement as a bool. None of the ReadAddress or ReadAddresses calls names a type. I want each call to name its target: Curve for the curve address and ITrimmingPoint for both trim lists. The ITrimmingPoint argument is the element type, not the list type, and that is how the other list reads should follow it too, for example OrientedEdge for EdgeList, PointRef for polygon and control point lists, and IGeometryItem for Items. I also have to cover both the constructor and the ReadRaw copy of each class. Those pairs must stay identical and keep the order WriteRaw uses. For a single address the argument is the field's type, such as MeshF, VectorRef, UnitVectorRef or Surface.

I am only adding type arguments. The callbacks stay as they are, including the existing casts such as (MeshF)r and (PointRef)r. The list-creation callback must still run before the per-index callback writes trim1[i] or trim2[i]. The same sweep has to reach every other class that reads addresses. A test should write and read back a trimmed curve through both paths. It should confirm that Curve, both trim lists and SenseAgreement are restored, and that list contents keep their indices.